Parsing of protocol documents misbehaves because some of the regular expressions it builds are malformed. When several legislative bodies are configured, their names are not offered as alternatives, so a document naming just one of them is not recognised. When a body has a name but no genitive form, the pattern gets an empty alternative that matches anything. The second protocol date pattern is also left with an unclosed year group, so it is only valid when glued to one specific suffix. Each pattern should stand on its own and match only the intended text.

Where the legislative-body alternation is built, each body with a Name or NameInGenetive adds "(" plus its name groups, with nothing between one body and the next. Several bodies therefore become a sequence of groups that must all appear in a row, not a choice between them. Also, Name is always written with a trailing "|", so a body with no genitive name ends in "(Name)|" followed by a close, which leaves an empty branch that matches the empty string. That silently makes the body part optional. I add a "|" before each body after the first and write the trailing "|" after Name only when NameInGenetive is present. I test for "first" with lbPattern.Length > 1, not a separate flag, because the builder probably starts with a single opening character. I still need to confirm that before relying on it.

DATE_PATTERN_FOR_PROTOCOLS2 stops inside the date_year group, and its comment says the first ")" of DATE_POSTFIX_PATTERN closes it. That hidden coupling makes the constant invalid on its own and ties the postfix's bracket count to one prefix. I close the year group the same way DATE_PATTERN_FOR_PROTOCOLS does and update the comment: the postfix closes only groups the date prefix opens. The risk is that DATE_POSTFIX_PATTERN still carries the extra ")" this constant depended on. Every place PROTOCOLS2 is concatenated needs a look to confirm the final expression is balanced and the capture groups are still named and nested as the extraction code expects.

Tests should build the body pattern for two bodies and check that text naming only the second one matches. They should also cover a body with only Name and confirm that text without that name does not match through an empty branch, and a body with only NameInGenetive, which must not pick up a leading "|". For dates, the composed protocol-2 expression should compile and yield day, month and year from a sample header.